Dequeuing from the priority queue collection does not reliably return the highest-priority item. It returns whichever non-empty bucket comes first in the underlying store, rather than the one with the best priority. Items should come out in priority order, honouring whether larger or smaller values rank higher. Among equal priorities, the earliest-added item should still come out first.

Right now the dequeue path picks `_queues.First(pair => pair.Value.Count > 0)`. That takes the first non-empty bucket in whatever order `_queues` enumerates. Nothing in this expression looks at the key. Unless the collection happens to enumerate sorted in the right direction, priority order is not guaranteed. The class also carries `_maxPriority` and `_minPriority`, which suggests the direction is configurable: when max is greater than min, higher keys rank higher, and otherwise lower keys do.

I'll filter to non-empty buckets and order by key, descending when `_maxPriority > _minPriority` and ascending otherwise, then take the first. This is O(n log n) per dequeue over buckets, not items. That seems acceptable given there are probably few distinct priorities, and it avoids relying on the container's ordering. Within a bucket I still remove index 0, so FIFO holds for ties. The `Count > 0` guard keeps `First` from throwing.

Tests should cover:
- Inserting mixed priorities out of order and checking that dequeue order is correct for both directions.
- Checking that equal-priority items come out in insertion order.